Opening the curve settings (File > Graphic settings > Curve) has two problems. The Rent and No. checkboxes do not show the stored settings for the current curve, so they can look off when the option is on, and saving may then store the wrong value. The panel also does not open next to its menu entry, because the placement code does not find that entry. The panel should open beside Graphic settings, and every checkbox should match the saved state of the active curve.

GetPlaceOfMenu walks the visible top-level menus and adds up their widths. Under each one it then walks the first-level dropdown items, adding each item's Height, and jumps to Found when an item's Name equals MenuItem.Name. Curve is one level deeper, inside Graphic settings, so no first-level item matches it and the placement probably comes out wrong. DrawMenuCurve fills Curve_CheckBox and Curve_Label_CheckBox from CurvCorrection_Temp at CurvCorrection_Temp_ActIndex. It never sets Curve_Rent_CheckBox or Curve_No_CheckBox, so those two keep whatever state they had before.

I could make the search recursive, but the row height I need is that of the first-level item the submenu hangs from. So I extend the match: a first-level item also counts when it is a ToolStripMenuItem whose DropDownItems contains MenuItem. Contains compares the item itself, not its name. The TypeOf check comes first and AndAlso short-circuits, so separators and other non-menu entries are never asked for DropDownItems under late binding. Items nested more than one level below a first-level item are still not found. The doc comment gives only the Curve example and does not say this. For the checkboxes I copy WriteRent and WriteNo from the active entry, in the same way as Enabled and WriteName.

A test should open Curve from File > Graphic settings and check that the panel lines up with the Graphic settings row. It should also check that a plain first-level item still places as before. Finally, it should set WriteRent and WriteNo on one curve index and check that both checkboxes follow when DrawMenuCurve runs for that index.